On the users form, the Accept button (also triggered by F5) stays enabled while a save is running. A double-click or repeated F5 can start another save of the same user before the first finishes. That can create duplicate records or conflicting updates. Only one save should run at a time, and the button should be usable again afterwards.

The accept handler already returns early when BtnAccept is disabled or hidden, and the comment says F5 reaches it through PerformClick. That guard only covers states set elsewhere. The handler itself never disables the button, and it is probably async and awaits the save. So while one save is in flight, a second click or F5 passes the guard and begins a parallel save. Turning the button off right after the guard makes the existing check reject any re-entry. This reuses the mechanism the code already has, so I don't need a separate busy flag that the guard would then also have to check.

Re-enabling must happen on every exit path: the early return when GetData fails, the normal finish, and the catch that logs through WebErrorLog. A finally block covers all three. If the form closes during the await, touching the button could throw, so I skip the re-enable when IsDisposed is true. One thing still needs a look: a success path that hides the button or closes the form. The finally would set Enabled back to true, but the Visible check still blocks the call. A test should send two rapid F5s or clicks and assert that only one save runs. It should also check that the button is enabled again after a validation failure and after an exception.